The battle-stage code draws bounded random numbers through several overlapping helpers on TrigLookup. One file uses RandomRange, and its sibling files use RandomInRangeB, RandomInRangeC and others, all for what looks like the same job of picking a value between a low and a high bound. This makes the code harder to read and keeps near-duplicate helpers alive. Ranged draws should all go through one shared helper, and gameplay must not change: shake length, bullet lifetimes, spark and drop speeds, and drop sizes should keep the same ranges and the same random sequence.

In this file, TrigLookup.RandomRange(min, max) picks several values. These are the screen shake length written to TileMap.ShakeTicks, a bullet's MaxAge of 10 to 12 when it enters phase 1, and the second argument of the 17 aimed shot (20 to 30). It also picks a spark's upward velocity, which is negated from a 3 to 7 draw, and for three groups of rain-like drops it picks VelocityY (30 to 40) and Size (25 to 35). Single-bound draws in the same methods already go through RandomWithSign(n) and RandomPositiveNonZeroB(n). So this file mixes naming styles inside one block.

The sibling BattleStage partial files are moving their ranged calls onto the two-argument RandomWithSign overload. They are also moving other calls onto RandomPositiveNonZeroB, ArcTangentQuadrant10 and AppendItem. While RandomRange is still called here, that alias can't be dropped, and readers still meet two names for one idea. I'll switch every RandomRange call in this file to RandomWithSign with the same two arguments in the same order.

I could keep RandomRange as a thin wrapper, but that keeps the clutter this task is meant to remove. I could also rewrite each call as min plus a single-argument RandomWithSign of the span. That form invites an off-by-one at the upper bound and makes lines like the drop setup harder to read, so I prefer the direct overload.

The real risk is the bounds. Before I rely on RandomWithSign(min, max), I must confirm it treats min and max the same way RandomRange does, whether each bound is inclusive or exclusive. I also need it to use the same number of draws from the shared generator. If either differs, shake length or bullet lifetime would shift. Drop start positions would shift too, since they are offset by VelocityY times MaxAge or a fixed multiple. And every later random value in the frame would shift with them. The name "WithSign" is unclear for a plain range, but the negation on the spark velocity stays written at the call site, so its sign does not depend on the helper. The shake line keeps assigning rather than adding, which matches its comment.

After this, I should search the project for any remaining RandomRange callers. If none are left, the helper can probably be retired, but that needs a look. A test should seed the generator and check two things: that the old and new calls give the same sequence for these bounds, and that values stay within 10 to 12, 20 to 30, 3 to 7, 30 to 40 and 25 to 35 with the same edge behavior as before. A run of the drop-spawning branch should also give the same drop positions as before.